Two things go wrong when the launcher starts the game. If the UO data folder path contains certain characters, such as a trailing backslash or a quote, the game client can receive a broken data path. Also, the password the launcher writes into the ClassicUO settings is stored as plain text, but ClassicUO expects its own encoded format. So the client does not pick up the saved login correctly. The launcher should pass the data folder so the client always receives the exact path, and it should store the password in the form ClassicUO reads.

Right now the launcher builds `ProcessStartInfo.Arguments` by hand as `-uopath "<installPath>"`. That works for simple paths. It breaks when the path ends in a backslash, because the backslash escapes the closing quote during command-line parsing. It also breaks when the path contains a quote. I could add escaping logic myself, but `ArgumentList` already quotes each entry correctly. So I add `-uopath` and the path as two separate entries and drop the hand-built string. While I'm here, I change the process variable to `using var` so the `Process` handle gets released. Disposing only frees the handle and does not stop the game. I still need to check that nothing later in the method uses `process` in a way that should outlive the method.

The settings writer copies `password` straight into the JSON. ClassicUO does not read a raw value there. It expects a string that starts with `1-`, followed by each password byte XORed with the matching character of `Environment.MachineName` (cycling through the name), written as two uppercase hex digits. I add a small private helper that produces exactly that and call it where the password is assigned. The username and the `ultimaonlinedirectory` handling stay the same. For an empty password, or an empty machine name, the helper returns an empty string rather than a bare `1-`.

There are some edge cases. The password is turned into bytes with `Encoding.ASCII`, so any non-ASCII character becomes `?`. That is probably acceptable for this format, but worth noting. The value depends on the machine name, so a settings file copied to another machine won't carry a usable password. Tests should check that a known password and machine name produce the expected `1-` hex string, that an empty password produces an empty string, and that an install path ending in a backslash or containing spaces reaches the child process as one intact argument.